The compatibility packet kind used for IVA pose traffic has two names, `Inertial` and `Iva`, and both refer to the same value. Code is split between them, so it is easy to misread "inertial" as some other physics data. The kind should have one clear name, `Iva`, that says what the packets carry. The stale alias should go away.

Today the `CompatibilityKind` enum declares `Inertial` and then `Iva = Inertial`, so the two are numerically identical. Both checks in this file use `Inertial`: the receive path that routes IVA packets to `FreeIvaPeerSync.Receive`, and the send hook that clears `Reliable` when the packet decodes as an active `IvaPose`. `IvaPose.TryRead` also checks against `Inertial`. Behaviour is correct, but the naming is confusing. "Inertial" suggests orbital or physics state, and the alias makes the enum look like it has an extra member.

I'll make `Iva` the only member in the enum's last slot and switch every reference over. This keeps the underlying value unchanged, since it stays the eighth entry, so the wire encoding and compatibility with peers don't change. Keeping the alias and only updating call sites would leave the ambiguity in place. Removing it means any reference I miss fails to compile instead of quietly staying. I still need to search the rest of the project for `Inertial`. A test should pin `(int)CompatibilityKind.Iva` to its current value. It should also check that an encoded and then decoded active IVA pose still goes to `FreeIvaPeerSync` and is sent unreliably.